When filtering time-clock punches, the code keeps the wrong ones. Only a punch that comes less than the configured interval after the previous punch is kept, so near-duplicate punches survive and real, well-spaced punches are dropped. Keep punches that come at least the interval apart instead, which restores correct attendance records.

The loop runs backward over arrInOut, from the last index down to 1. For each punch it subtracts the punch before it and compares the gap with ts. The current test is CompareTo(ts).Equals(-1), so a punch is copied only when the gap is strictly shorter than timeSpan. With a timeSpan of 5, that keeps 08:03 after 08:00 and drops 08:10. This is backwards: the short gaps are the accidental double punches that should be ignored. The fix is to invert the test to CompareTo(ts) >= 0.

I use >= 0 rather than == 1 because a gap equal to ts makes CompareTo return 0, not 1. This also settles the boundary: a gap of exactly timeSpan now counts as a real punch. The isTimeIO/bo branch inside the loop stays as it is. I should still check what the callers assume about which entries come out. A test should cover gaps of 3, 5 and 10 minutes with timeSpan 5, and expect the 5 and 10 punches to be copied and the 3 punch to be skipped.